The levels menu built on the host has no developers' test button for sending a notification, even though the real scene shows TestGUI's "Send Notification in 5 seconds" button there. The button should appear on the levels menu, so that tests can tap it and check that a notification is scheduled.

MenuServices.Build lays out the levels menu's service buttons: watch-ad, restore purchases, the house ad, and share, with NativeShareManager wired to the share button. Nothing adds TestGUI, so the menu lacks the debug notification button. TestGUI draws its button in OnGUI rather than as a uGUI Button. So all I need is to give it an object to live on: a "TestGUI" object under the service bar, with the component added through GameHost.Build.Add. I don't build a Button for it; I let its own OnGUI draw it. The header comment should list it with the other services.

Tapping it needs help elsewhere. The host's "tap" command has to fall back to an OnGUI-drawn button by its text when no object has that name. Its text has spaces, so the tap argument must be the rest of the line, not a single word. Listing the shown objects should also include what OnGUI drew. The notification test should start Scene__LevelsMenu and tap "Send Notification in 5 seconds". It should then assert that the manager recorded sendNotification("Test Name", "Test Title", "Test Label", 5).